The llama and balloon selection screen is hard to follow because its purchase and counting code uses throwaway or wrong names. The value passed to the purchaser and received back on success is a bare letter, and the balloon counter is named as if it counted llamas. This matters because the purchase index mapping is fragile: buying and decoding must stay inverses of each other. Misleading names make that easy to break. I want the names to say what the values are, in step with the other purchase handlers in the project. Behaviour must not change.

Today BuyChar works out an integer `i` and passes it to `Purchaser._purchaser.BuyNonConsumable`. For a llama, `i` is `targetLlama - 1`. For a balloon, it is `God._god._llamaCollorsData.Length + targetBalloon - 2`. The success callback `PurchaseSuccessful (int p)` then reverses this. If `p` is less than `_llamaCollorsData.Length - 1`, it unlocks `_llamaCollorsData[p + 1]`. Otherwise it unlocks `_balloons[p - _llamaCollorsData.Length + 2]`. The comments already say the two formulas must change together, yet the variable on one side is `i` and on the other `p`. Nothing in the names tells a reader that they are the same quantity. Separately, `CalaculateUnlockedBalloons` walks `_balloons` but counts into `amountOfLLamas`, which looks like it was copied from the llama counter and reads as a bug even though it is not one.

The fix is to name the shared quantity the same thing on both sides, `productIndex`, and to rename the balloon counter `amountOfBalloons`. The same parameter name is used in the other `PurchaseSuccessful` handlers I am touching, such as the world purchase and the diamond settings screen. That way every receiver of a purchase result reads alike. I considered pulling the mapping into a shared encode and decode helper, which the comments almost invite. That would change structure rather than just clarity, and it touches the purchase path. A rename keeps the arithmetic exactly as it is, so the risk is close to nil.

Some names should stay. The text field `unlockedLLamas` is also used for the balloon count. It is probably a serialized field wired up in the scene, so renaming it could drop the reference. I will leave it alone. The method name `CalaculateUnlockedBalloons` is misspelled, but it is public and may be called from elsewhere or bound in the editor. Renaming it is a separate decision. The loop counter `i` inside the balloon count is a normal index and can stay.

As for knock-on effects, renaming a parameter does not change the signature a delegate or event binds to. The purchaser's success event should keep working. I still need to check that no caller uses named arguments such as `p:`, since those would stop compiling. Apart from the renamed variables, the body of `PurchaseSuccessful` keeps its order: the ad flag, hiding `buyBlock`, the unlock, and the effects.

A test should pin down the round trip rather than the names. With 10 llama colours, buying llama 1 should request index 0 and unlock `_llamaCollorsData[1]`. Llama 9 should map to 8. Balloon 1 should map to product 9 and, on success, unlock `_balloons[1]`. The balloon label should still read unlocked count, slash, total, then the localized balloon text. These results should be identical before and after the rename.